This test class has its own private helper that builds a ResultsStore from an IndicatorsConfiguration. StoresTests already has an almost identical helper. The two copies can drift apart, and readers have to check both. The tests here should build their stores the same way StoresTests does, so there is only one place to maintain that setup.

Right now this file has a private static Results(IndicatorsConfiguration) that creates a ResultsStore and calls Initialize with new StoreFactory(configuration).GetStore(IndicatorsADType.AD). StoresTests has a private Results(IndicatorsConfiguration config, IndicatorsADType type = All) with the same body, except that the type is a parameter. The local copy adds nothing except fixing the type to AD. That means it can drop out of step with the StoresTests version. For example, if store initialization changes, only one copy might get updated.

I'll make the StoresTests helper internal so this test project can reach it, and delete the local overload. The default there is All, not AD, so each call here has to pass IndicatorsADType.AD explicitly. That applies to the script-based Results(bool signed, bool custom, params string[] scripts) overload and to the test that loads the configuration through ConfigManagerTests.Load(). If I left the default in place, these tests would quietly see a different store. Moving the helper into a separate shared fixture class is an option, but that is more churn than one visibility change. Existing tests, such as the state-change and completion checks, should pass as they do now.